Editing a land assessment level from the grid only works when the user happens to click the ID column. Clicking any other cell in the row either fails to parse or opens the wrong record. Editing should always open the record for the row the user selected, whatever cell they clicked.

Right now the edit handler returns early if dgLandAssessmentLevel has no selected cells. Otherwise it parses the value of SelectedCells[0] as the record ID and passes it to frmLandAssessmentLevelEdit. That assumes the first selected cell is in the ID column. When the user clicks a text column such as a description, int.Parse throws. When they click another numeric column, the dialog silently loads whatever record has that number as its ID, which is worse.

The fix is to go from the selected cell to its OwningRow and read the cell in the "id" column by name. This ties the lookup to the row rather than to whichever cell has focus. I'll keep the SelectedCells approach and not switch to SelectedRows, because the grid's selection mode probably allows cell selection, and then SelectedRows could be empty even when a cell is selected. I still need to check that the grid's column is really named "id". If it isn't, the indexer throws.

A test should select a non-ID cell and confirm that the dialog receives that row's ID.